The accessor on BraleTecWorkData that returns how many times a mission with a given id has been completed is named GetMissonProgressList. It returns a single int, not a list, so the name misleads anyone reading the mission UI code or the tests. Give it a name that says it returns one mission's progress count. Behaviour must stay exactly the same, including how unknown ids are handled. All callers and tests should keep compiling and passing.

BraleTecWorkData exposes a static method, GetMissonProgressList(int id), that looks up id in myWorkingData.MissonProgressList. If the key is missing, it inserts a zero entry, which its doc comment says is not saved until the next writeUserData. It then returns that one int. The "List" suffix comes from the backing dictionary's name, not from what the method returns. Callers such as wk_missonItem, wk_MainWindow's mission-pass check and several test assertions read as if they get a collection back, and they don't. I'm renaming the method to GetMissonProgress. I'm keeping the existing "Misson" spelling so it matches the field and the other Misson-named members, rather than fixing the typo in one place only. I'm not touching the body or the doc comment, because the lazy-insert side effect is unchanged.

The rename is pure, so every call site must move with it. In this test class that means the four assertions that check progress for ids 1, 3, 1 and 2 after video, online-time and wallet actions. It also means RedPackTests, wk_missonItem and wk_MainWindow. I'll search the project for any remaining GetMissonProgressList references, including prefabs or reflection strings if any exist, since a miss there would only show up at runtime. No new tests are needed. The existing assertions already pin the return values, and they should pass unchanged under the new name.